Recovery of damaged email store files can fail with a read past the end of a heap data page. This happens when the client signature offset or the HID entry count points near or beyond the page's real size. Such pages should be rejected cleanly instead of causing an exception.

Right now, when ibClientSignature lies between 0 and 8192 and isSignature is 0x7CEC, the code seeks the stream to ibClientSignature and reads a 16-bit cEnt. It then checks ibClientSignature + (cEnt + 2) * 2 against a fixed 8192. That has two gaps. First, nothing ensures the two bytes for cEnt itself lie inside ltpDataPages, which may be shorter than 8192. Second, the check leaves out the 2 bytes of cEnt that come before the rgibWidth array, so the last entry, rgibWidth[cEnt+1], can still fall past the buffer.

I plan to add a check before the seek that returns false when ibClientSignature + 2 exceeds ltpDataPages.Length. I also want the array bound to count the cEnt header and compare against the real buffer length, not 8192. Returning false fits how this method already rejects bad input. A test should feed a short page with the offset set right at its end, and one with a cEnt just large enough to overrun by one entry. Both should give false with no exception.